The handheld ordering end-to-end test only passes on a clean database. When other tests have left their own dishes and set meals behind, the codes the handheld downloads collide and the order step fails. It then breaks further on with an unhelpful null error instead of the real failure message. Some checks also rely on details that don't hold on a shared database: a fixed payment-method id for cash, and the exact quantity of a kitchen-completed row. The test should pass reliably whatever other tests have seeded, and report clear reasons when it fails.

Right now the test seeds its own dishes (清蒸鱼 at 68, 炒时蔬 at 18) and a set meal whose SuitNo comes from the first two characters of Ordering.Tag(). Then it drives the handheld flow: open table, fetch GetFoodNoDictionary(), build an order row with GreatAOrderFoodsRow from a padded fish code, and order the set meal through the "T00" + suitNo key. On a shared database, dishes and set meals from other tests are still active. The download check requires handheld codes to be unique, so those leftovers can collide with this test's codes and the dictionary or lookup goes wrong. The suit number is only two characters, so collisions with other runs' suits are quite likely.

Deleting other tests' data would be heavy-handed and could break tests that still expect it. Before seeding, I will instead mark every Food outside this floor's food type as inactive, and every Suit as inactive. The test's own suit is inserted after that. It is a fresh row, so it should come out active, assuming IsInActive defaults to false; I should confirm that default in the schema. Dishes of floor.Type stay as they are, so fish and greens remain downloadable. One consequence is that this test leaves other tests' rows inactive. Any test that relies on them staying active probably has to reactivate or reseed its own data, and that needs a look.

The fish code is built with CommonMethod.AddZero(5, fish.FoodNo). The keys in the dictionary the handheld downloads are probably padded differently. I will pass the extra true argument so the code is formatted the way the download formats it. The exact meaning of that flag needs checking in AddZero, but the dictionary key and this code have to agree. When they don't, GreatAOrderFoodsRow returns null with a reason in fail. The current test then passes that null into GreatAOrder and fails with a confusing error there. An explicit Assert.True(row != null, fail) right after the call surfaces the actual message.

The kitchen-complete check currently casts a scalar to bool. Its filter is f.Quantity = 2 for the fish. If the row isn't there, the cast fails on null instead of giving a useful assertion. It also depends on the quantity the order row ends up with after the flow. I will count Meal_KitchenCompleteFoods rows joined to the fish's order foods where IsComplete is true, and expect exactly 1L. That pins down that precisely one fish line was marked complete. It drops the quantity filter, and the result is a long count from the scalar.

The payment check hardcodes PaymentMethodId = 1 as cash. On a database seeded by other fixtures that id need not be cash. I will join dbo.PaymentMethods and filter on PaymentMethodName = '现金'. That matches the receipt assertion, which already expects "现金:176.00". The expected 176 stays the same, as do the bill-level checks of IsCheckedOut, DerateValue 10 and PayAmount 176.

The test should keep pinning down the full flow end to end. The fish order must succeed with a non-null row, the set meal must resolve through its code, and exactly one completed kitchen entry must exist for the fish. The cash line in the payment list must equal 176, whatever ids or other tests' data exist. No production code changes are needed for this.